The compressor variable base class declares the value text, parsing, raw register access, stepping and ToString but gives none of them a body. Every variable type has to write its own, and ValueText never returns anything. There is also no common way for a variable to report that a caller changed one of its registers. Without that, the model cannot send the change to the controller, and bound views are not told.

I want the base class to provide working default behaviour that variable types can override. A change made by a user should reach the model and raise a property change, and a read from the controller should not. The model layer should also stop pulling in Windows Forms.

Right now the base class leaves Value, Parse, GetRawValue, SetRawValue, Step and ToString all abstract. ValueText is a get-only auto-property that nothing assigns, so it stays null. The file also imports System.Windows.Forms, which nothing here seems to need and which does not belong in a model type. The model builder is supposed to construct variables from UseRegister and SetProperty attributes over one shared Register per address. For that it needs somewhere to hand each variable its main register and a callback into the model's user-update path. The base class has neither.

My plan is to make these members virtual with sensible defaults rather than keep them abstract. The alternative is to keep them abstract and repeat near-identical bodies in every subclass, which is how drift sets in. For ToString I format Value with the current culture and return empty text for null, and ValueText simply returns that. Parse converts the trimmed input to the runtime type of the current value, or to string when there is no value yet. When the text does not fit, Convert.ChangeType's FormatException surfaces as the exception callers see. Step only acts on numeric values: it adds the scale, converts back to the original type, and reports whether the value actually changed. Near a type's limits that conversion can throw OverflowException instead of returning false, and I should keep that in mind.

For raw access I collect the variable's public Register-typed properties by reflection, skip nulls and remove duplicates, because one register may sit behind two properties. GetRawValue returns their words. SetRawValue writes them back pairwise, stopping at whichever array is shorter. It deliberately raises no user update, because it models a read from the controller. I describe the order as declaration order, but reflection does not formally promise that order. Round-tripping still holds, since both directions walk the same list.

For writes coming from a caller, I add a ValueRegister, by default the first mapped register, and a Register_Value accessor. Its setter rounds the number, stores it as a 16-bit word with negatives in two's complement, and calls OnUserRegisterUpdate. That method invokes the model's callback for each non-null register and then raises PropertyChanged for Value, so the UI refreshes even when no model is attached. Two fields, mainRegister and userRegisterUpdate, are internal so the model builder can set them without exposing them publicly. I also add an ExecuteCommand that parses the first argument, if there is one, and returns the value text.

Other code has to follow. The model builder must assign mainRegister and userRegisterUpdate. CompressorVariable should point ValueRegister at its Source register and derive Address and restriction levels from the main register. Types such as IndexedMode need their own text handling. Any subclass that currently overrides the former abstract members keeps working, but I still need to check each one for `abstract override` patterns that no longer fit. If a variable has no mapped registers, Register_Value will throw on a null register, so types that use it must map one.

Tests should pin down several behaviours. GetRawValue followed by SetRawValue must round-trip, and SetRawValue must fire no callback. Setting Register_Value to -1 must store 0xFFFF, invoke the callback once and raise PropertyChanged for Value. Parse must throw FormatException on bad text and, with a null value, accept any text as a string. Step must return false for non-numeric values, and for a numeric value it must change the value and return true. ToString must return empty text for a null value.